The syncing code no longer compiles. `BelnoZo.Business` now has its own enums named like `SyncDirection`, `SyncType` and `SyncPathType`, and these hide the SyncLib and Sync enums the code actually compares against. The build needs to work again, and every comparison must keep meaning the same SyncLib values as before.

In this class, the sync-direction checks compare `_objSyncInfo.SyncDirection` against the bare name `SyncDirection`. One check decides whether `SyncPaths` are used when the direction is FULL. The others decide whether `force` names `RemoteRoot` for ONE_WAY or the local folder (backslashes turned into forward slashes) for ONE_WAY_SERVER. Inside namespace `BelnoZo.Business.Syncing`, the bare name now probably binds to BelnoZo.Business's own enum and not to `SyncLib.DB.SyncDirection`, which is the type `_objSyncInfo` holds. The comparisons therefore fail to compile, or at best point at the wrong type.

In `NewSyncJob` and the API task, I put namespace-scoped using aliases, because those files use many of these names. Here only three comparisons are affected, so I qualify them in place as `SyncLib.DB.SyncDirection` and avoid a local alias that readers could overlook. The other files that are hit still need a look; the API task also moves from `ConnectStatus.Online` to `WorkspaceConnectState.Connected`. A test should check that FULL, ONE_WAY and ONE_WAY_SERVER still produce the same `force` line and the same path selection in the generated config.